The `CodeAndDeclarationsPair` constructor names its parameters `name` and `type`, and its XML docs describe them that way. In fact they take generated code lines and name/type declarations. The misleading names confuse callers, IntelliSense and anyone using named arguments. Parameters and docs should say what they actually hold.

Right now `CodeAndDeclarationsPair` takes an `IEnumerable<IGenMultiLine>` called `name` and an `IEnumerable<NameTypePair>` called `type`, and passes both straight to its base constructor. The doc comments just echo "The name." and "The type." The names were probably carried over from a generic pair or a name/type class. They don't match the class's own name, which says the first value is code and the second is declarations. I'll rename them to `code` and `declarations` and update the `<param>` tags to match. The argument order and the base call stay the same, so behavior doesn't change.

Renaming a parameter is source-breaking only for callers that use named arguments like `name:` or `type:`. I still need to search for those, and for any reflection on parameter names. I'm doing the same cleanup in other files: `intend` becomes `indent` in `Lines`, `@abstract` becomes `@static` in `SetStatic`, plus `passMode`, `imports` and `typeTuple`. There's nothing new for a test to pin down beyond the project still compiling.